The command-event bridge code still imports and refers to the `Elrevia.Delphi` and `Elrevia.Data` namespaces. The rest of the data layer uses the `Borland.*` namespaces. This file should resolve the Delphi runtime and DBX common unit under `Borland`, so it builds and initializes alongside the other units.

Right now the holder class in `CommandEventBridge` imports `Elrevia.Delphi` and `Elrevia.Data`. Its static constructor calls `Bootstrap.RuntimeInitializer.Initialize()` and then forces the class constructor of `Elrevia.Data.Units.DBXCommon` through `RuntimeHelpers.RunClassConstructor`. The value types for ANSI and wide strings now reference `Borland.Data` and `Borland.Delphi`, and the new unit classes like `DBXMetaDataError` and `DbxDefaultDrivers` live under `Borland`. That leaves this file naming a `DBXCommon` that probably no longer exists, or that is a different type from the one the other units initialize. Either way the build fails or initialization runs twice.

The fix is only the namespace. I'll update the two using directives and the fully qualified `typeof` in the static constructor. I'll leave the initialization order unchanged: bootstrap first, then `DBXCommon`. I'm keeping the fully qualified `typeof` rather than relying on the using directive, because it matches the pattern in the sibling files. A check should confirm that constructing `CommandEventHolder` runs the `Borland.Data.Units.DBXCommon` class constructor. I still need to grep the rest of the project for any leftover `Elrevia` references.